The UI tests that drive import buttons each build their own throwaway .xls and fake their own file-open dialog. The abnormal-scan tests write out an NPOI workbook inline, twice, with the same loop. Other test classes expose their own near-identical workbook writers and dialog fakers, and each looks for the dialog and clicks differently. This duplication makes the tests harder to read and maintain, and a fix in one copy never reaches the others. Every import test should create its sheet and answer the open dialog in one shared, consistent way.

Two import tests for frm_AbnormalScan each build a temp path named "abnormal-" plus a GUID with an .xls extension. Each then creates an HSSFWorkbook with a "Sheet1" sheet and fills a three-column grid cell by cell. After writing the file, each hands it to ClientPubLoginLogTests.WhenSaveDialogOpens with "Open" before clicking btnImport. The loop is hard-coded to three columns, so it only works while every row has exactly three cells.

The same pattern is copied across the suite. WorkCodeImportTests has SheetFile and WhenOpenDialogOpens. PosConfirmTests has Workbook and its own WhenOpenDialogOpens. These dialog fakers find the dialog and press its button in different ways, and several other test classes borrow from whichever helper they happened to pick. Since ClientPubLoginLogTests.WhenSaveDialogOpens already takes a button caption, I can make it the single dialog path. The sheet writer should likewise be a single helper. I'm putting that one on NetWorkCostImportTests as Sheet(params string[][]), with the first row holding the column names and the path returned.

I'm using the shared helper instead of extracting a private one in this class, because a local copy would just add one more variant. Here the header and rows pass straight into Sheet, and each test keeps its own File.Delete after the import. The temp file name no longer carries the "abnormal-" prefix. That doesn't matter, because the tests only pass the returned path around. I still need to check that Sheet iterates each row's own length and writes cells as strings. The abnormal rows hold empty strings in the 备注 column, and waybill numbers must stay text, not numbers.

The callers of the old helpers in the exchange-goods, special-line, address, work-code and POS tests also move to Sheet and WhenSaveDialogOpens(file, "Open"). Then SheetFile, Workbook, both WhenOpenDialogOpens copies and their All walkers can go, along with the now-unused NPOI using. No test gains new behaviour, so the check is that the existing assertions still hold. The unknown waybill should still get "运单号不存在，无法操作" and nothing saved. The typed abnormal-content path should still resolve as before.